The game reaches its shared data through two names for the same thing: some scripts use `GameData.instance` and others use `GameData.Instance`. The goal descriptions (score, bone, flip, air, velocity, TNT and the rest, plus the "at once" suffix) are among the places still on the lowercase form. The project should use `GameData.Instance` everywhere so the code base is consistent and the lowercase form can go away without breaking goal text. Players should see exactly the same goal wording, in their chosen language, as they do today.

The `Goal` class builds its description while the goal is set up. A switch on the goal type sets `_amount` from the reward multiplier, caps it in every case, and formats `_goalString` from a language-pack key such as "goalscore", "goalbreakbone", "goalvelo" or "goalmove". After the switch, if `_instant` is set, it appends the "atonce" entry. Every one of those lookups goes through `GameData.instance.usingLangPack`. Other scripts, such as the in-game UI, already use `GameData.Instance`, so the same singleton is reached under two spellings.

The need is consistency. Other scripts are moving from the lowercase accessor to `GameData.Instance` at the same time: the online reward panel, the language controller and a new HUD label script. If `Goal` keeps the old spelling, it will probably be one of the last places holding the lowercase member alive. Once that member is dropped, goal setup stops compiling, and no goal text can be built at all.

I am doing a straight rename at each call site. One alternative is to leave a lowercase forwarding property on `GameData`, but that keeps two names for one thing, and that duplication is what I want to remove. Another is to read `usingLangPack` once into a local at the top of the method and use it in every case. That would be tidier, but it changes the shape of the method for no benefit in behaviour. A plain rename also matches how the other scripts are being handled, so it is easier to review. The keys, the format arguments and the `_amount` caps all stay as they are.

The ordering around the "atonce" suffix matters. Velocity goals are forced to instant inside their case, whatever the caller passed. The suffix check runs after the switch so that it covers them too. I only change the accessor on that line and keep the check where it is, after the switch, so velocity goals still get the suffix. The `string.Format` calls pass the language node straight in as the format string. That conversion does not depend on which accessor returned the pack, so the output should be identical.

Elsewhere, any remaining `GameData.instance` references across the project still need a search, including scenes or scripts I have not touched yet. Only when that search comes back empty can the lowercase member be removed safely. I should also check whether `GameData.Instance` can be called before the data has loaded in the places that construct goals. If the two names were backed by different initialisation, the timing could differ, and I would rather confirm that than assume it.

A test should pin down that every goal type produces the same `_goalString` as before for a given language pack and multiplier. That includes the capped amounts and the "atonce" suffix when `_instant` is true. There should also be a case showing that a velocity goal gets the suffix even when it is created as non-instant. With that in place, a later cleanup of the accessor, or of the language lookup, would show up at once if it changed the wording players see.